The game mode enum sits inside PlayMode, so every caller has to write PlayMode.GameMode, and newer code such as the tutorial manager already refers to a plain GameMode. The world boss stage manager must build and behave the same against that shared, top-level game mode type.

BossStageMgr names the mode as PlayMode.GameMode.WORLDBOSS in two places. One is when ReadScene records InfoMgr.PTR.LastUsedTeam. The other is when the component calls PlayMode.Init. Once GameMode becomes its own top-level type, those qualified names no longer resolve. The tutorial manager already checks InfoMgr.PTR.gameMode against GameMode.BATTLE_TUTORIAL unqualified, so the plain name is where things are heading. I will switch both references to GameMode.WORLDBOSS. This is only a rename. The enum value and the int cast into LastUsedTeam stay as they are.

SmAddDmg takes CCoroutine.I3B1. BossStageMgr derives from CCoroutine, so the short name I3B1 resolves whether the struct stays nested or moves out, probably to the top level as well. Dropping the prefix keeps this file working either way. Other users of PlayMode.GameMode across the project still need a search. A build plus a world boss run should confirm that LastUsedTeam and the play mode still get WORLDBOSS.